The sales cost behaviour tests create two cost records and then check the list and the detail page, but they never change an existing record. Editing a saved cost on its edit page is untested: changing a line item's amount, customer, sales chance and cost type, deleting another line item, and saving. A regression there could leave a wrong total or a stale item without any test failing. The test should edit the first record before the list and detail checks, and those checks should then expect the edited values.

Today the test saves a first record with two items, a dinner at 250.50 and a taxi, and a second record. It then searches the list and expects a row reading 350.50, 未核销, admin. The detail page is checked only loosely: it must show 350.50 as tdTotalMoney and contain "Cost Customer" and "招待费" somewhere. That proves creation and display. It does not prove that the edit page reloads items, updates one, removes one and writes the result back.

I'll drive the edit the way a user would, through page posts on Add with ?id= the first record, rather than writing to storage directly. That keeps the test at the same level as the rest of the file. First I post the image-button edit on gvSalesItem row ctl03, which should be the dinner row since the grid's data rows start at ctl02. I assert that txtCostDetail is filled with 250.50, so I know the right item is loaded. Then I post new values through btnCostItemSave with its " 修 改 " caption: customer SC-C1, chance SC-R1, cost type 2 and amount 300. Next I tick chkSelect on row ctl02, the taxi, and post btnCostItemDelete. The iptTotalMoney input should then hold 300.00. I match that input with a regex instead of searching the whole page, so a 300.00 elsewhere cannot satisfy the check. Saving with btnSave should return the page's window.returnValue = true script.

The later checks must follow the new state. The list row becomes 300.00. The cost-money search with 200 still lists the first record, because 300 is above 200, so that assertion can stay as it is. On the detail page I tighten the loose Contains checks into one exact row match: Cost Customer, SC-R1, 招待费, 300.00, dinner. That pins the customer, the chance, the cost type and the amount together, and it assumes cost type 2 shows as 招待费, which I should confirm in the type data. I also assert that "taxi" no longer appears anywhere, so a delete that only changed the displayed total would be caught.

The fragile parts are the ctlNN row indices and the "300.00" formatting. Both depend on grid order and on how amounts are formatted, so if either differs I should adjust the test rather than the pages. The second record and its write-off section are untouched by this edit.